The QiBlood UI and the hediff helpers read passive and technique levels out of dictionaries with TryGetValue. Except in ApplyGangQiBurnAura, they declare the out variable on its own line before the call, or cram it onto the same line after a semicolon, sometimes with a separate assignment after that. This is noisy, easy to misread, and inconsistent across files. I'd like these lookups tidied into a single clear statement each. Behaviour, including the existing odd visibility and level-granting rules, must stay exactly as it is.

Right now RowPassive and the technique row drawer each pre-declare out variables such as lv, found, cur2 and displayName. Then they call TryGetValue(key, out lv) ? lv : 0 or an equivalent fallback to the key string. In places a declaration and an assignment share one line, which hides what is going on. The same habit shows up in ApplyGangQiBurnAura, GetImmovableFloor and the WuFaWuNian training multiplier. I want inline out declarations (out int lv, out string found) merged into the statement that uses the result. Each lookup then reads as one expression. Every fallback stays as it is: 0 for a missing level, the raw key or technique name for a missing label.

Scope matters. The out variables become scoped to the enclosing block, so I need to check that no name is declared twice in the same method. RowPassive already has lv and later cur2, and the technique row has lv and cur2 too, so those names must not collide. In the technique row, cur2 lives inside the if condition. It is used only in the nested check that removes the entry when it is 0 or below, so inlining it there is fine. The re-read of cur after the checkbox must still assign the existing variable and not declare a new one. Otherwise the rest of the row would use a stale value. I am leaving the known quirks alone for this pass: the write-back of visibility every frame and the free level 1 granted on show. Alongside this cleanup, the spot that looks up WudaoQiBlood by name can use the shared QiBloodDef reference instead.

No new logic needs testing. A check should confirm that labels, level display and the show/hide toggle behave exactly as before, including entries that are missing from the dictionaries.